The test that the menu commands refuse to run without a licence calls the add-in's methods directly. SolidWorks instead calls them by the callback names that ConnectToSW gives the menus. A renamed or misspelled callback would therefore go unnoticed. The test should exercise the commands the way SolidWorks does.

TheMenuCommandsRefuseWithoutALicence currently passes AddressOf addin.PririmexTStamp, PririmexLkcheck and PririmexLHenkyaku to Messages. It checks that each shows exactly one message with the expected text and that no CreateStampForm opens. Because the compiler binds those delegates, the test passes even if the string names the menus are registered with drift from the method names. SolidWorks resolves those strings at run time, so a mismatch only shows up once the menu is clicked. Invoking each command with CallByName on the add-in by its callback string ties the test to name-based late binding. It will fail if a method is renamed or made non-public.

I'll wrap this in a small Func that takes a callback name and returns the single message. That keeps the three assertions and their expected fragments unchanged. The strings in the test are typed literally, so they only match what ConnectToSW uses if I keep them identical. That still needs a check against ConnectToSW.